The stock movement list screen in the register still relies on an older reporting-helper layer for its form setup, wait indicator, date-range text, data access, icons and grid menus. The other register screens, such as the stock movement detail dialog, have moved to the shared form, grid, help and data services. This one screen is now out of step with them. It should build and behave like its siblings: the same initialisation, column-configuration menu, help, printing and exporting, and data loading. Its date filter should produce SQL the current data layer accepts, and it should refresh through the common refresh interface.

Today `dlgStockMovementList` routes almost everything through `ReportUtil`. That covers form init via `InitWindowForm`, font sizing in `OnLoad`, combo and enter-key setup, grid styling, the best-fit and column-config menu, help text, the date range, the wait form, printing and exporting. Rows come from `DBCache.Instance().GetDataTable`, and the icon column takes its images from `AppIcon`. The sibling `dlgStockMovementDetail` is moving off its own helpers onto `XtraWinFun.InitForm`, `ThisPublic.InitEnterKeyMove`, `ThisPublic.InitGridView`, `DevColumnConfig.Instance.InitGridColumnConfig`, `HelpManager` and `DevGrid`. So the list form is the odd one out. It also pulls in `ZalneNex.DB` and `eldaVex.Data.Helper`, which the rest of the register is dropping.

I could keep a thin `ReportUtil` shim so this form compiles unchanged. But that would keep a second way of doing each thing alive for one screen. I'd rather map each call onto what the detail form now uses. `InitComboBox` goes to `ThisPublic.InitComboBox`, `SetEnterMoveNext` to `ThisPublic.InitEnterKeyMove`, and `SetGridViewStyle` to `ThisPublic.InitGridView`. The best-fit menu becomes `DevColumnConfig.Instance.InitGridColumnConfig`, keyed by `this.Name`, with both power flags from `ThisPublic.HasPower(PowerType.Others_ConfigureColumn)`. Help goes through `HelpManager.Instance.SetHelp`. The wait form becomes `DevGrid.BeginRefresh` and `DevGrid.EndRefresh`, and the query goes through `DataMgrSql.Instance.ExecuteForTable`. The icons come from `eldaVex.Properties.Resources` as `StockIn`, `StockOut` and `StockOther`. Those resources probably need adding to the project. The in, out and default grouping of `MovementType` stays exactly as it is, so new enum values still fall back to the neutral icon.

The date filter is the part with behavioural risk. `ReportUtil.GetDateRange` returned some preformatted pair, and the column was quoted with backticks. I'll format both editors' `DateTime` myself as `yyyy-MM-dd` and keep the ` 23:59:59.9` suffix on the upper bound, so movements on the last day are still included. The column quoting becomes `[dated]`, which the engine behind `DataMgrSql` probably expects where backticks were for the old cache. The order by dated and the "location id of zero or less means no filter" rule stay as they are. One thing still needs a look: whether formatting with the current culture can ever produce something other than Gregorian digits. If it can, it should be invariant.

`ReportUtil.InitDateRange(this.ONpW86Z2GaV)` goes away. I'm relying on the date editor built in the constructor to wire up the range combo, as `DevDateEdit` does in the detail form. I'll confirm it takes `ONpW86Z2GaV`. `InitAllFontSize` goes too, probably because `XtraWinFun.InitForm` covers it. `InitColumns` becomes `formEventHandlers`, so I need to check it actually exists and does the column setup. `Print` and `Export` now call unqualified `PrintGrid` and `ExportGrid`, which must exist on this form or its base.

The menu wiring moves to the common handler names: `btnNew_Click`, `menuOpen_Click`, `btnTag_Click`, `btnMemo_Click`, `btnPrintTicket_Click` and `btnDelete_Click`. The details item calls `ShowFocusedDetail`, and the export item calls `Export` instead of `ExportData`. I'll add an explicit `IRefresh.OnRefresh` that forwards to `RefreshTheData`. That way the shared refresh path reaches this form, and the early return until the loaded flag is set still guards it. I still need to confirm the class actually declares `IRefresh`.

Tests should pin down a few things. A chosen range should yield `[dated] BETWEEN 'yyyy-MM-dd' AND 'yyyy-MM-dd 23:59:59.9'` followed by the order clause. A non-positive location should add no location filter. Each `MovementType` should map to the expected resource icon, with an unlisted value getting `StockOther`. `OnRefresh` before load should do nothing, and after load it should bind a table to the grid.